The runtime error-code enumeration is being consolidated around the native names. The success value is now `NoError`, and other members are renamed the same way. The panel-recording start still compares against the old success name, so it has to follow the rename. Otherwise it no longer builds against the unified codes, and recording start can't be judged correctly.

Today the panel-recording start sets IsRecording to whether StartPanelRecording returned RuntimeErrorCode.Success. The comment above it says recording counts as started only on that code. Any other code leaves IsRecording false, and the code then falls through to invoke the wrapped callback with a zero pointer and zero length. The enum is moving to a single set of names, with NoError replacing both Success and MgErrIntNoErr. This comparison therefore has to name NoError, and the comment should say NoError too so it doesn't go stale.

This is a pure rename. The NoError-versus-anything-else logic stays as it is, and the failure callback path is unchanged. I need to check that no other caller in this area still uses the retired names. A test should pin down that a NoError return sets IsRecording true and skips the immediate callback, and that any other code leaves it false and fires the callback once.